The forgot-password page (and similar pages such as About and Reset Password) renders, but its buttons and text inputs do nothing. The page is served statically, with no interactive render mode, so its click and input handlers never run. It should respond to user input like an interactive Blazor page.

Right now ForgotPassword is a plain ComponentBase class carrying AllowAnonymous, Layout and Route attributes, and nothing that sets a render mode. Unless some ancestor or the router supplies one, which I still need to check, it renders statically on the server. In that mode the click and input handlers the page defines are never wired up. The markup is built in code, not a .razor file, so there is no @rendermode directive to add. RenderModeAttribute is abstract, so I define a small private nested subclass whose Mode returns RenderMode.InteractiveServer and apply it to the class. Nesting it keeps the attribute local instead of adding a shared public type. Setting interactivity globally on Routes would change every page, including ones that may need static rendering.

About and ResetPassword get the same treatment. Any other handler-bearing pages probably need a look too. Server interactivity also needs AddInteractiveServerComponents and AddInteractiveServerRenderMode registered at startup, and I should confirm that. A test should render the page and check that typing an email and clicking submit actually reaches the handler.